The human player controller in the match code is hard to read because almost every line wraps something in a cast it does not need. The bat gets cast to the type it already is or to one of its base types, lambdas get wrapped in delegate casts, arguments get upcast to the interfaces they already implement, and values get cast to int. The same noise shows up in the proxy skin handlers, the basic serve controller and the glass table multiplier widget. I want these cleaned up so the code reads plainly, with serve, return, skin, bat and preference handling working exactly as they do now.

Right now `HumanPlayerControllerBase` reaches its own bat through casts nearly every time. It writes `((PlayerBat) this.bat).Moved`, `((Instance) this.bat).Enabled` and `.Position`, `((global::...Widgets.Bat) this.bat).ChangeTo(...)`, `(IBat) this.bat` when building the rotators and follower, and `(HumanBat) this.bat` when configuring spinners. The lambdas are wrapped too, as in `(Action<IBall>) (a => {})`, `(Func<Vector3>) (() => ...)` and `(Func<float>) (() => 0.0f)`. Events are passed as `(IPlayerEvent) new BallIsHit()`, the token as `(IDisposer) this.token`, the ball as `((IInstance) ball).Position`, and ids and indices go through `(int)`. None of this changes behaviour, but it hides what each line does, and the forms look like they are working around a type problem that does not exist.

The bat is constructed as a `HumanBat`. It is passed as `(HumanBat) this.bat` to `Configure`, and since `PlayerBat` and `Instance` members are reached through it, the field is probably already typed `HumanBat`. That would make every cast on it an upcast, which the compiler does implicitly. A lambda assigned to a delegate-typed field or parameter converts without a cast. Arguments typed as a concrete class that implements the parameter's interface convert the same way. So I can remove these casts rather than change any types or signatures. Changing the field to an interface is the other option the code suggests, but the controller clearly needs `HumanBat`-specific members such as `SpinWithBoostApplied` and the concrete instance for `Configure`, so keeping the concrete field and dropping the casts is the smaller, correct move.

I can't drop casts blindly, though. The compiler catches the visible risks. If a member like `Position` or `Enabled` is an explicit interface implementation, removing the cast stops compilation. If `batId`, `skinId`, `e.Index` or `e.SkinId` are not already int-compatible with the target parameters, the build fails. The quiet risk is member hiding. If `HumanBat` or something between it and `Instance` declares a `new` `Position`, `Enabled`, `Disable`, `Grip` or `Opacity`, then `this.bat.X` binds to a different member than `((Instance) this.bat).X` did, with at most a warning. I still need to look at the hierarchy for hidden members before trusting each removal. The same goes for overload resolution. An upcast argument such as `(IBat) this.bat` could have picked a different constructor overload than a `HumanBat` argument will, so the `HumanBatRotator`, `HumanInnerBatRotator`, `HumanBallFollower` and positioner constructors need a check for multiple overloads.

Event subscriptions and unsubscriptions such as `Moved +=` and `-=` with `this.BallServer.BatMoved` must keep matching exactly, so the event resolved after the change has to be the same `PlayerBat.Moved`. Otherwise `CompleteServiceSteps` and `ServeTheBall` would leave a handler attached. The deferred `preBallHit` invocation and the `ballHit` call order in `OnBallHit` stay as they are. I'm only touching casts, not the flow.

The same cleanup applies elsewhere. The basic serve controller assigns `NullBallSpinner` and `BasicServiceShot` through casts. Both P2 proxies cast `bat` to `Bat` for `ChangeSkinTo`. The glass table widget casts `MultiplierX` and `MultiplierValue` to `Instance` for `GameObject` and `LocalZ`. Each gets the same hiding check.

A clean build with no new hiding warnings is the first gate. Beyond that, a test should pin down that serves and returns still apply the right spinner and shot. Toggling relative and absolute control should still switch positioners, and absolute should still disable the bat and apply the offset. Grip changes should still set `MinimumYOverTable` to 2.9 for penhold and 3 otherwise. Opacity changes should still map into the 0.3 to 1 range. Bat and skin change events should reach the bat, and after a serve the `Moved` handler should be gone.